When I handle the Changed event on a typed setting such as a Setting<int>, OldValueObject does not give the value the setting had before the change. The untyped Setting already reports it. Handlers need the previous value to react to transitions, so typed settings should report it the same way.

In the typed Value setter, when Set(ref m_Value, value) reports a change, the code marks changes.ValueChanged and then always refreshes m_ValueObject from m_Value. Nothing in that path writes m_OldValueObject, so a Changed handler reading OldValueObject does not get the prior value. Setting.SetValue already keeps an old value, so the typed path should match it. Just before the refresh, m_ValueObject still holds the previous boxed value. I can copy it into m_OldValueObject there instead of boxing m_Value again before calling Set.

I only record it when this.m_Changes.ValueChanged is not yet set. That way, if several writes happen before Changed fires, the old value stays the one from the first change, as in Setting.SetValue. The copy has to come before m_ValueObject is overwritten. Writing an equal value records no old value, though m_ValueObject is still refreshed. The test should build a Setting<int> with value 1, capture OldValueObject in a Changed handler, and set 2 and then 3, expecting 1 and then 2. The second step checks that the pending-change state resets after each event.